Two test classes in the "Game" collection, OptionTutorialDebugJobTests and DebugToolJobTests, each carry an identical private helper that resets global objects and lets the loading object be destroyed. Without that reset, a HomeMain load in an earlier test holds the loading object and blocks later scene changes. The reset should live in one shared place that any game test can call.

Right now both test classes define their own static Fresh(). Each calls ServerFixture.NewGlobals() and then BMLoadingObj.SetEnableDestroy(true). The reason is that a HomeMain load in another test keeps the loading object until HomeRoot releases it, and while it is held every later scene change stalls. The two copies match except for their comments. A third test class that needs the reset would probably copy it again. Both classes already bring in GameTestKit with `using static`, so I am moving the helper into GameTestKit as a public static method with the same name. The existing calls to Fresh() then resolve to it unchanged, and the two private copies can be deleted.

I keep the fuller of the two comments because it gives the reason. I keep the call order as it is: new globals first, then enable destroy. Other test classes might have their own Fresh-like helpers, and that still needs a look. The existing scene-change tests, such as those using Reaches, should keep passing. That is the check that the shared helper behaves like the removed copies.